The integration tests that look inside the site's SQLite database each build the connection to App_Data/RaltaNo/RaltaNo.db by hand, with the same connection string and the same Open call pasted into every test. This duplication makes the tests noisier to read. It also means a change to the database location has to be made in several places. I'd like every test that needs the database to get an already-open connection in one short, consistent step.

Right now two tests build their connection by hand. The password check and the grid status test each construct a SQLiteConnection from "Data Source=" plus Path.Combine(site.Folder, "App_Data/RaltaNo/RaltaNo.db"), and then call con.Open() as the first statement inside the using block. The copies are identical, so the path lives in two places. It is also easy for a new test to forget the Open call. I'll pull this into a small private helper next to SignIn that builds the connection, opens it and returns it. Each test then becomes a plain using over that helper, and disposal stays with the caller as before.

I'm choosing an ordinary method over a shared connection field. A single open connection kept for the whole class would outlive the site's own writes and tie the tests together. A fresh connection per use keeps the current behaviour: each test opens, queries and disposes on its own. Because the helper opens the connection before returning, the bodies of the tests don't change. The password hash comparison and the SysStatus insert with its @user parameter read exactly as they do now. No new test is needed, since the existing assertions on stored passwords and status values already exercise the helper. It's worth checking whether other tests in the class open the database the same way and should switch to the helper too.